Some local variables in the level audio script have unclear names, such as `direction2` and `enemeyP`. The same goes for `_goll` in the airliner collision code. A reader has to work out what each one holds. They should get descriptive names with no change in behaviour, so the code is easier to follow and maintain.

In the routine that sorts an enemy by direction, `LevelAudio` takes the normalized vector from the enemy to this object and passes it to `GetCardinalDirection`. It stores the returned string in `direction2` and switches on it ("north" and the rest). That name suggests a second vector, not a compass label, so I am calling it `cardinalDirection`. Further down, when `directionList.Count > 1`, the code takes element 0 as `enemeyP` and parents `enemySound` to it. `firstEnemy` says plainly what that is. In `EnemyCivilianAirliner.TargetCollision`, the object the airliner hits, checked against layer 16, becomes `building`.

These are purely local renames, so behaviour stays identical. No other code can refer to these names. I am deliberately leaving other misspellings alone, such as `enemey`, `enemySoudeClip`, `dameg` and `BuldingHealth`. Renaming fields, parameters or types would ripple into the Unity inspector and serialized scenes. A compile plus a quick play-through confirming that enemy sounds and building holes still appear is enough to check it.